The connection-type enum is referred to by different, inconsistent member names in different parts of the tool: Bt and Rs485 in one window, USBSoftHab and USBHard in another, BluetoothLowEnergy, Serial, Usb, DirectComms, ENET and Optistick elsewhere. With one shared set of names (Bluetooth, Wired, Ethernet, and BLED and BLES for the two BLE variants), the communications setup window must select, save, scan and show the same link types it does today. The two BLE variants must also stay separate, and each port must go to the same slot as before.

The communications setup window tracks the selected link in currentCommunicationsType and branches on it in many places. These include the type combo box in both directions, the OK handler that writes ports into communicationsAllSerialPorts, scanning, device-found filtering, device clicks, closing, and the SetupVisibility helpers. Classic Bluetooth uses Bt and slot 0. The wired link uses Rs485 and slot 1. BLE is split into BleBgApi, which is the external adapter that uses slot 2, the BgApi scan-response events and BledEndScanning. The other BLE variant is BleNrf, which is the inbuilt option that uses BleScanNetwork, OptiStickProperty results and BleEndScanning.

The problem is that the shared CommsType now has one set of names, and each consumer must use it. The other consumers are moving to it too: the parameters, PLC, monitor and main-window code now use Bluetooth, Wired, Ethernet, BLED and BLES. Going by the scanning and adapter-port code in this window, BleBgApi corresponds to BLED and BleNrf corresponds to BLES. Bt becomes Bluetooth and Rs485 becomes Wired. The mapping has to be exact, because almost every BLE branch here relies on the two variants being different values.

I could add alias members so that the old names keep compiling. I'd rather not. Two names for one value makes it easy for the spellings to drift apart again. It is also probably awkward in switches, where aliased labels that share a value collide. A plain rename across this file keeps one vocabulary, and the compiler flags any place I miss. So I rename each use in place, one for one, and leave every branch's body and every port slot as they are.

The edge cases are all in how BLE is chosen. Picking the BLE menu entry starts the type at BLES. BLEComPorts_OnSelectionChanged switches to BLES only when index 0 is selected and hasInternalBtOption is set; otherwise it uses BLED. CheckBleSelection compares the selected text with commsSetupInbuiltBLEText to make the same choice without relying on position. If I swap BLED and BLES in even one of these spots, an external adapter would scan through the inbuilt path, or the wrong end-scan call would run on close. Both BLE variants also have to stay in the shared combo-box case and in the "is any BLE type" checks used by the connected-state display, selection clearing, device-found filtering and BLE visibility. Several comments still describe the variants as BleNrf and BleBgApi. That still describes the drivers correctly, but it is worth a look so readers can map those names to BLES and BLED.

Beyond this file, I need to check that the enum itself defines exactly these members, and that no other code still uses the old names, since any leftover would stop the build. I also need to make sure IsDriveFirmwareUpdateAllowed covers every member after the rename. Its comment says an unlisted value throws, and the menu refresh calls it on every update. The port slots 0, 1 and 2 passed to AllSerialPorts stay unchanged, and the driveSystem calls stay as they are.

A test should pin the round trip between the combo box and the type: each menu string maps to Bluetooth, Wired or BLES, and back to the same entry. It should check that BLEComPorts index 0 with hasInternalBtOption gives BLES, and any other index gives BLED. It should check that the OK handler writes slot 0 for Bluetooth and slot 1 for Wired. Finally, it should check that closing the window calls BleEndScanning under BLES and BledEndScanning under BLED.